The construction editor has two problems. It throws a null-reference error when the mode combo box is synced while no solution is loaded. After a material is picked in the grid, the soil layer data is not refreshed along with the tables and groups. The form should handle a missing solution without crashing, and every dependent view should stay current.

The block that syncs comboBox1 calls solution.GetEnabled() unconditionally. It picks mode 0 when the document is enabled and mode 1 otherwise. When the form is initialised or refreshed before a solution exists, solution is probably null, so this throws. The finally block around it still runs. I'll guard the assignment with a null check and leave SelectedIndex as it is when there's no solution, rather than forcing a default index. A forced index would likely fire comboBox1_SelectedIndexChanged and apply the inverse mapping to a solution that isn't there.

In the material-selection path, propertyGrid1 gets the new MaterialId, and then RetrieveTables, ApplyGroup and UpdateMaterialNames run, but soil layers are never re-fetched. I'll call RetrieveSoilLayers right after the property grid update, ahead of RetrieveTables, in case the tables depend on the layers. Whether that ordering really matters still needs a look. Tests should cover opening the form with no solution without an exception, and soil layers updating after a material change.